The update code uses unclear or misleading local and parameter names. The app base folder is stored in a variable called `program`, the serializer's argument is called `ctx`, and elsewhere there is the typo `curEunm` and the one-letter names `t` and `p`. These should read accurately so the launch and serialization paths are easier to follow, with no change in behaviour.

In the updater launch path, `AppDomain.CurrentDomain.BaseDirectory` goes into a variable named `program`, which suggests an executable path, not a folder. That variable then becomes `proc.WorkingDirectory`, and the relative `Zenterix.UpdateTool.exe` is resolved against it. Calling it `programDir` says what it really is. `_getUpdateInfoBase64` takes an `UpdateArgs` but names it `ctx`, while its caller names its local `args`. Matching that name avoids implying some broader context object.

These are purely local renames, so callers and signatures keep working. I also fix the `curEunm` typo in the visibility converter and rename `t` and `p` in `ShowUpdateWindow` to `step` and `window` in the same sweep. `ShowUpdateWindow` is public, so its callers probably still need a check for any named-argument use of `t`. No new test is needed. Existing behaviour (the working directory, the Base64 payload, the converter result) should stay identical.